Several enum aliases in the Constants class, such as StandardSecure, Portrait, Landscape, ConferenceCenterHost and ConferenceCenterHostViewOnly, are set to bare numbers. They should be tied to the members they stand for, so their values cannot drift from those members if the numbering changes.

Each of these enums ends with aliases "the other parts use for these values". Some are already written as references, such as Standard = OutlookOnly and Notes = LotusNotes. StandardSecure = 11, Portrait = 4, Landscape = 5, ConferenceCenterHost = 7 and ConferenceCenterHostViewOnly = 8 are plain literals. They only stay right while OutlookAndSMTP, Letter, A4, Room and RoomViewOnly keep those exact positions. Any insert or reorder above them silently breaks every caller that uses the alias. Pointing each alias at its member name makes the compiler follow the member instead.

I still need to confirm that each target really has the value the literal had: OutlookAndSMTP 11, Letter 4, A4 5, Room 7, RoomViewOnly 8. If one differs, the alias's value changes, and stored data may depend on it. Metric = 3, None = 8 and ExchangeOAuth = 9 stay numeric for now, because I can't see which member each one should follow. A test should assert that each alias equals its named member and keeps its former numeric value.